The mixer test deletes the selected channel's track by calling `DeleteInstrument` on the view model directly. It never goes through the mixer's own controls, so it would still pass if the delete control were missing or not wired. It should press the controls a user would press.

Right now the mixer test gets the `MixerPModel` view and calls `DeleteInstrument()` in code, then waits two frames. The test then checks that track 1 is gone, that Channel1's Add button shows again, and that track 0 is still a HELM instrument. Those checks are right. But the call skips the UI, so a broken or absent button could never fail this test. The host scene now builds a "Delete" button in the mixer view whose onClick calls the model's public `DeleteInstrument`, the way an inspector would wire it. That means the test can click it by path.

I want the test to select the channel first, by clicking Channel1/Select, then click Main/Canvas/Mixer/Delete, then wait two frames, all in one typed script. Selecting first matters because the delete acts on the selected channel, and I don't want to depend on whatever state earlier steps left behind. The assertions stay as they are. What they pin down now is the whole path: button click, model, track removed, channel row back to its add state.